Several purchase and import calculations wrap piece-quantity values in explicit decimal casts that the compiler would apply implicitly anyway. The noise makes the pricing arithmetic harder to read and probably triggers redundant-cast warnings. I want these expressions cleaned up with identical numeric results.

In the box-reduction step of FormImportViewModel, boxAllReductionForEachUnit (a decimal) is divided by itemMeasureUnitModeleBox.PiceQuantity after an explicit (decimal) cast. The same pattern shows up where the sales unit's PiceQuantity falls back to 1 for MeasureUnitPiceQuantity, and in the Excel readers, where Convert.ToInt32 results are cast to decimal before being stored in PiceQuantity and Quantity. An int converts to decimal implicitly, and a decimal divided by an int is promoted to decimal. So each cast is probably redundant, and dropping it should not change any value. Before I rely on that, I need to check that PiceQuantity is int or decimal and not double or float. With either of those, removing the cast would fail to compile rather than quietly change rounding.

The division-by-zero case does not change. A PiceQuantity of 0 still makes the decimal division throw, with or without the cast. I am not fixing that here. I am keeping this edit to the casts and not reworking the reduction formula. A test should pin down picePurchasePriceAfterReduction and boxPurchasePriceAfterReduction for a known reduction, box quantity and piece quantity, in both the PicePrice > 0 branch and the BoxPrice fallback, and assert that the results are exactly what the current code produces.